The team chat interaction code builds the recruitment message, "{activity}組隊中，需求{levels}級{jobs}玩家[{link}]", from locals named `text2` and `text3`. The names don't say which holds the job list and which holds the level range. That makes it easy to swap them in the format arguments. Please give them descriptive names so the message assembly reads clearly. Chat output must not change.

When the target has a sub-activity description, `text` is empty and the method composes a recruitment sentence. `text2` collects the required factions. It is "全職業" when `CurTargetFactionNeed` has either 0 or 5 entries. Otherwise it is the faction names from `FactionSetting.Instance.GetFactionName`, joined with "、". `text3` formats `mLevelRange.nMin` and `nMax` as "min-max". Both then go into positional slots {1} and {2} of the final format string. The only clue to which local belongs in which slot is reading back up the method. That is the readability problem.

I'll rename the two locals to `jobNames` and `levelRange` and keep the logic exactly as it is. The empty-list and all-five-factions cases stay intact, as do the separator, the level format and the argument order. I'll rename only these two locals and leave `text` alone, because it is reused for the early link-only branch. Renaming it would widen the change for little gain. I should check that nothing elsewhere depends on this method's behaviour. A test should fix the exact message for three cases: no factions, all five factions, and a partial list such as two factions. Each should have a level range. That confirms the rename leaves the output untouched.